Working out which secondary chart axis a series or constant line belongs to is done with the same inline expression in many places across the chart code. That expression encodes a subtle rule: axis number n maps to a position among the secondary axes that counts only visible settings entries. Because it is copied everywhere, it is easy to get wrong or change in one spot and not the others, and the rule is explained only in scattered comments. The mapping should live in one place, be documented once, and give the same answer everywhere.

Right now, whenever an axis setting is greater than 1, the code indexes SecondaryAxesX or SecondaryAxesY with the visibility array passed through Skip(1), then Take(n - 2), then Count(b => b). It does this for series views and for constant lines in this file, and the same expression shows up in at least two other chart files. The comment in one of those files states the rule: 0 or 1 means the primary axis, and 2 or more means the secondary axis for slot n - 1. Only visible slots get a secondary axis, so with slot 1 hidden, axis number 3 lands on SecondaryAxesX[0]. The logic is correct, but it is written out inline every time and depends on each file importing System.Linq.

My plan is a single public static helper on ReportSettingX, SecondaryAxisIndex(bool[] visible, int n), whose body is exactly the current expression, with the rule written once in its doc comment. Every call site then calls the helper. I'm putting it on ReportSettingX because that type already owns the settings arrays, and the callers all reach the arrays through val_myReportSet of that type. I'm not making it an instance method that reads the array itself: X and Y use different arrays, so passing the array in keeps one method for both axes. With the helper in place, the System.Linq import is no longer needed in this file or in the other two chart files, and it moves to the settings file.

The behaviour has to stay identical, including the edges. When n is 2, Take(0) returns nothing and the index is 0. If n - 2 runs past the length of the array, Take just stops at the end. Callers still check n > 1 themselves, so the helper is never called with 0 or 1. The helper does not guard against a null array or a secondary axis that hasn't been built yet; as the existing comments say, an out-of-range lookup still throws at the indexer and is caught by the caller.

A test should check the worked example from the comment: slot 1 hidden and n = 3 gives 0. It should also check that n = 2 gives 0, that an all-visible array gives n - 2, and that a hidden slot 0 has no effect, since Skip(1) ignores it.